This mechanics code no longer builds against the current crypto wrapper and card-history helper. Buffer_GetType now reports a USCBuffType, and IsCardHistory hands its flag back as an out value. The EDI-container check and the history check should compile again and keep their meaning.

There are two calls here that no longer fit the current signatures. The document-card loop passes isHistory to ObjHelper.GetRDHistory.IsCardHistory by ref. That helper now fills the flag as an out parameter, so the call has to use out. The existing initialisation to false can stay; it is probably just redundant now. The signature-collection code detects an EDI container by comparing Buffer_GetType(b) with TypeOfSignature.EDI. That member belongs to a different enum from the USCBuffType the wrapper now returns, so I compare against USCBuffType.EDIFACT_UNB. I could cast the result to the old enum instead, but that would bring back the mismatch the other callers are dropping. They already compare against USCBuffType values, one of them through a cast of an old UniCryptTypeData member.

I still need to check that EDIFACT_UNB really is the buffer type for the EDI containers EDIMessage parses. If it is not, the nested-body branch will quietly stop collecting signatures. A test should feed an EDI container and confirm its nested signatures are picked up. It should also feed a plain signed buffer and confirm it still goes through the ordinary path.